Undoing or redoing a folder change on this object also rebinds the folder's root parent to the current workspace, which can revive a root folder from a referenced workspace. Undo/redo should restore the stored folder as is, with no workspace side effects.

Today the folder setter, under the write lock, branches on the reason. For SetReason.UndoRedo it calls value?.GetDominantParent()?.SetWorkspace(Workspace), so a root folder that belongs to a referenced workspace becomes active here again. For any other reason it runs ValidateFolderChange, which takes the value by ref and may replace it. Reviving a referenced workspace's root folder belongs to a different folder design, which ReferenceWebFlow.3.OtherDesign.cs is meant to handle. In this class it is an unwanted side effect of a plain undo.

I could keep the revival behind an extra condition, but the comment already points elsewhere for that job. Making the branch a single check, reason != SetReason.UndoRedo, is simpler and leaves the validation path as it is. A null value needs no special care once the revival call is gone. Whether the other design really covers revival still needs a look.

Related edits nearby narrow a placeholder's allowed parent kinds to web block instances, drop OriginalPlaceholderArgument, and route the Style setter through SetStyle.

A test should undo and redo a folder change and check two things: the dominant parent's workspace stays untouched, and a normal set still goes through ValidateFolderChange.